The tutorial's strengthening step is covered by two tests that each start a game run at the same tutorial point and repeat the same taps. One checks that the tutorial moves on. The other checks that gold is spent and the material weapon is used up. That doubles a slow setup for one flow. I want both checks in a single walkthrough so the suite runs faster and is easier to maintain.

The walkthrough test already taps through the strengthening tutorial: confirm items, then `button_StartStrength`, then it asserts that saved progress reaches 13 and that `Button_Stage_Dark` is the bright button. `TheTutorialsStrengtheningTakesItsGoldAndUsesUpItsMaterial` calls `EnterMenuAt(4, 12)` again and replays the screen taps, the base selection (`Weapon_0`) and the material selection (`Weapon_2`). Its only new work is to read the gold cost from `consumeCoin_txt` before starting, then check the remaining gold, that weapon 2 has left the package, and that `EngineLoop.Exceptions` is empty. The setup is duplicated, and each game run costs a lot of time.

I'll move that check into the walkthrough. Just before tapping `button_StartStrength`, I compute the expected gold from `GameRunningData.m_pIns.userInfo.gold` minus the parsed cost on screen. After the mask taps and the stage-button assertion, I assert the gold and that `package.weapons` no longer contains key 2. Before that, I have to confirm that the walkthrough picks `Weapon_2` as its material. The separate test waited 6 seconds after starting. The walkthrough waits 3, then 3 more plus the mask taps, so the result should have settled by the time I assert. I'm also dropping the explicit `Assert.Empty(EngineLoop.Exceptions)`. I still need to check whether exceptions are caught some other way, for example in teardown. The merged test should pin down both that the tutorial advances and that the strengthening debits gold and consumes the material.